The UI menu group endpoint can be read and updated but not created or deleted. Clients need to POST a new group and DELETE one by id, the same way they already work with other resources. Filtering the list also breaks whenever the `where` filter compares against a text value: quoted strings do not reach the database as string literals, so those queries fail or match the wrong thing. The goal is to filter on text values with ordinary quoting and to manage menu groups fully through the API. The menu button and menu tab endpoints need the same improvements.

The list action takes `select`, `where` and `orderby` strings and concatenates them into a query against UIMenuGroups. First it rewrites OData-style operators such as ` eq ` and ` ne ` into SQL. It also turns every single quote into a double quote. SQL Server probably reads a double-quoted token as an identifier rather than a string, so a filter like `Name eq 'Main'` ends up comparing against a column named Main. I'll invert that step: double quotes become single quotes. A client can then send either quote style and get a string literal. The operator rewrites stay exactly as they are. The MenuButton and UIMenuTab controllers carry the identical line, so they get the same correction.

For creation, I'll follow the pattern the record-creating controllers use. If `Branch_Id` is blank, it falls back to the first row from Branches. `NumId` becomes the branch's current maximum plus one, with `isnull` covering a branch that has no groups yet. `Id` is the branch id with the number appended. `Utility.Insert` writes the row. The response comes from calling the single-item GET with the new id, so the client gets back the stored record rather than an echo of its input. This keeps id generation consistent across resources and avoids a separate way of building ids. That helper and `UiMenuGroupExists` should already be in this controller, but I'll confirm both before relying on them.

Delete first checks existence and returns NotFound for an unknown id. Otherwise it runs a parameterised delete on UIMenuGroups and returns OK with the id. I pass the id as a Dapper parameter instead of concatenating it. I'm not adding child-row cleanup the way the production delete clears its metas. Whether any table references menu groups still needs a check, because a foreign key there would make the delete fail.

Tests should cover several things. A `where` filter with a quoted string returns the matching rows. A POST with no branch lands on the first branch, gets a `NumId` one above the current maximum, and has an `Id` equal to branch plus number. A POST into an empty branch gets `NumId` 1. A DELETE of a missing id returns 404. A DELETE of an existing id returns 200 with the id and actually removes the row. The same cases should be mirrored for menu buttons and menu tabs.